The password dialog no longer compiles against the reworked protocol library. IEC6205621 is a type now, not a namespace, so PasswordLevel can't be resolved. The dialog's default password level, LLS, also no longer exists. The UI project needs to build again, and the dialog should still open with a sensible default level.

The dialog imports BraveDor.Protocol.IEC62056.IEC6205621 as a namespace. It uses PasswordLevel both to fill mPWDLevels through Enum.GetNames and to set the initial mPasswordLevel to PasswordLevel.LLS. Elsewhere in the code IEC6205621 is referenced as a type, as in IEC6205621.MessageEventHandler, so PasswordLevel probably lives nested inside it now. A plain namespace using can't reach it. A `using static` on the type brings the nested enum into scope without my having to qualify every use. I prefer that to writing IEC6205621.PasswordLevel throughout the dialog.

The enum's members seem to have been renamed. LLS is gone, so I'll default to P1, which I take to be the lowest level. The names in mPWDLevels come from Enum.GetNames, so the combo box picks up the new names automatically. The value is parsed back with Enum.Parse on OK, which should still round-trip. Any saved settings or other code that still holds "LLS" as a string needs a look. A test should check that the dialog opens with P1 selected and that every listed name parses back to a PasswordLevel.